The shared test base falls short of what the new tests need. Achievements unlocked in one test can carry over into the next, and the default tolerance on measured times is too tight for how the game really times a tap. Tests should also be able to check that a results total equals the sum of its rows, and to run the example as a separate process on the test's own data folder. That last part shows whether saves and achievements survive a restart.

The base class constructor resets global state between tests: the race-day and splash flags, the share and competition flags, and the recorded `PlayGameServices.scores`. It does not clear `PlayGameServices.achievements`. A test that asserts a single unlocked achievement, such as the GridMaster threshold test, could then see leftovers from an earlier test. I add a clear next to the scores clear. `Near` currently defaults to a tolerance of 0.012. A tap lands on a frame and picks up up to 5 ms of jitter, and that can push a printed time past 0.012. I raise the default to 0.025 and record the reason in a summary comment, so nobody narrows it again later.

Several result-screen tests need to check the total. A helper that compares `Rows.Sum(Number)` against `Scenes.Total.text` to two decimal places saves repeating that in each test. The persistence test cannot run inside one process, because in-memory singletons would hide a broken save. So I start `dotnet` on `Example.dll` from the test's base directory and pass the arguments through `ArgumentList`, which avoids quoting problems. I point `PERSISTENT_DATA_PATH` at this test's `DataFolder` and remove `HTTP_PROXY` from the child's environment, so the child is probably not hitting the network through a proxy. I read stdout to the end before waiting for exit, to avoid a pipe deadlock. The exit code is asserted with the output as the failure message, so a crash shows what it printed.

The example program still needs a look to confirm it reads that variable and handles the `photofinish` and `launch` arguments.